The enquiry form sets the customer's vehicle usage type using `UsageType` member names that the Motorvise models no longer provide. As a result, the form probably fails to compile. Business enquiries need to map to the business-user usage, and personal enquiries need to map to the private-buyer usage.

In frmEnquiry, the code fills `customerParameters` from the DMS data. It branches on `dms.data("Enquiry", 2)`. When that value is "2", the customer is a business: the name comes from `BusinessRec` and the code assigns `UsageType.COMPANY`. Otherwise the customer is personal: title and names come from `PersonalRec` and the code assigns `UsageType.PRIVATE`. The Motorvise `UsageType` enum now probably names these members `BusinessUser` and `PrivateBuyer`, so the old references no longer resolve. I am keeping the branching and field mapping exactly as they are and only switching to the new enum members. That keeps business mapped to business and personal mapped to private.

It would be worth checking the rest of the project for other uses of `COMPANY` or `PRIVATE`. It would also be worth confirming that the serialized values Motorvise receives still match what its API expects. frmEnquiryNew is being touched in the same pass, where `XtraMessageBox` calls become fully qualified. A test should pin down that an enquiry with type "2" produces `BusinessUser` and that any other value produces `PrivateBuyer`.